Loading a texture from an image file leaves that file's Bitmap open for the life of the process. The file stays locked, so it cannot be overwritten or deleted while the editor runs, and every load leaks GDI+ memory and handles until the garbage collector happens to finalize it. The bitmap should be released as soon as its pixels have been uploaded to OpenGL, including when the upload fails partway. The texture's size, its animated or static setup and its filtering must stay the same. This matters for editing and re-saving an image that was loaded earlier.

In the texture loader I bind the new GL texture id, construct a Bitmap from path, call LockBits with Format32bppArgb, and upload data.Scan0 with TexImage2D as Bgra. I then build the Texture2D from data.Width and data.Height, either the plain one or the animated one with animatedAmount and 50f. I call UnlockBits and set the min and mag filters. The Bitmap is never disposed. A System.Drawing Bitmap built from a file path keeps that file open until it is disposed, and it holds unmanaged memory. So every texture load locks its file and leaks until the finalizer runs. The rest of this round of changes releases resources in the same spirit: the per-frame picture is disposed when replaced, and the Bitmap made for saving is wrapped in using.

I could add a bitmap.Dispose() call after UnlockBits. But then an exception from LockBits, TexImage2D or the Texture2D constructor would skip it. A using block around the Bitmap is the simplest way to release it on every path. If the upload throws before UnlockBits, disposing the bitmap still frees the locked data. I declare finnishedTexture before the block and assign it in both branches inside, so definite assignment holds and the method can still use it afterwards. The TexParameter calls stay after the block. Nothing changes the binding, so they still apply to this texture. The width, height and animation arguments stay exactly as they are, and UnlockBits stays inside the block before disposal.

A test should probably load a texture from a temporary image file and then delete or overwrite that file. It should assert that no IOException is raised and that the texture's reported width and height match the image. That needs a GL context, so it may belong with any existing tests that already create graphics. A second check could confirm that the animated overload still receives the same frame count.